The screen that recalculates the wiring of a single inverter no longer builds. It reaches the wiring-search settings through a member that the combination-search parameter object does not offer. Because of this, the storage check, the DC optimizer setup and the accessory recalculation for an edited wiring cannot run. I want this code to work against the parameter classes as they are now, with behaviour unchanged. The variant list, the optimizer search and the optimizer list must still land on the same settings object that is handed on to the accessory recalculation.

Right now the routine takes `para_get_Verschaltungen` and, every time it needs the wiring-search settings, reads `ParameterVerschaltungen` and casts the result to `UebergabeParameter_getVerschaltungen`. It does this to set `m_AuselgungsVariante` from `ModPVscout.getAuslegungsVarianteList(listWR)`, and to test that dictionary for the `Speicher` variant. In that case it also sets `m_getDCOptimierer` and fills `m_listeVonDCOptmierer`. It uses the project's optimizer type when `g_projekt.Elektrik` and its `DCOptimiererTyp` are present, and type P otherwise. Finally it passes the same cast object into `VerschaltungNeuBerechnen.getVerschaltungenMitZubehoer`.

The trouble is the member name. `UebergabeParameter_getKombinationen` inherits from `UebergabeParameter_getVerschaltungen`, and the accessor it exposes for the wiring-search part is `Uebergabe_getVerschaltungen`, a read-only property that returns `Me`. It has nothing called `ParameterVerschaltungen`, so every one of these expressions fails to resolve. `para_get_Verschaltungen` is probably declared as the combination parameter type. I still need to look at its declaration to be sure the new accessor resolves there.

The fix I'm going with is to switch each access to `Uebergabe_getVerschaltungen` and leave everything else as it is. The code suggests two other options. I could add a `ParameterVerschaltungen` alias on the parameter class. That would put a second name for the same thing into a shared type just to suit one caller. I could also drop the accessor and the casts altogether, since the object already is a `UebergabeParameter_getVerschaltungen` through inheritance. That is cleaner, but it is a larger edit than the build needs. Using the accessor the type documents as the view for the wiring search keeps the intent readable. The remaining `CType` becomes a no-op cast to the type the property already returns, and I'll leave it alone for now.

Because the property returns `Me`, every write goes to the very instance that is later given to `getVerschaltungenMitZubehoer`. So the variant list, the optimizer delegate and the optimizer list reach the accessory recalculation just as intended. Nothing changes for the branch without storage: the parameters stay as `ModPVscout` returned them. The fallback to optimizer type P also stays the same when project electrics or the optimizer type are missing. The same holds for the `Nothing` check on `m_AuselgungsVariante`, which guards the whole block. The slot at `indexVerschaltung` is still overwritten before the check, so a failed recalculation leaves `Nothing` there, as the comment says.

There are other things to check. I need to search the project for further uses of `ParameterVerschaltungen`, since other forms or modules probably built against it too. I also need to confirm that the signature of `getVerschaltungenMitZubehoer` still accepts a `UebergabeParameter_getVerschaltungen` in that position. The tenfold growth of the search limits sits between the touched statements. It probably goes through its own members, and I'll confirm those still resolve on the current type.

A test should build a combination parameter object and run the routine for a single inverter. In the storage case it should assert that `m_AuselgungsVariante` is set and that `m_getDCOptimierer` is not `Nothing`. It should also check that `m_listeVonDCOptmierer` is filled, both with a project optimizer type and without one. It should also assert that the object passed to the accessory recalculation is the same instance as `para_get_Verschaltungen`. For a non-storage variant, the optimizer fields should be left untouched.